The Modbus TCP helper for the valve set hides write failures. A single-register write returns before the write finishes, and errors never reach the caller. The multi-register and coil writes are named Async, but callers cannot await them or see their exceptions. A failed connect also leaves the TCP client open. Write errors should reach the caller the same way read errors already do, and a failed connect should not leak a socket. This matters because callers currently believe a valve was set when it may not have been.

Right now `WriteSingleRegister` calls `master.WriteSingleRegisterAsync` and drops the returned task. The method is void and returns at once, so an exception from the device, such as a write past the register range, goes into an unobserved task. `WriteMultipleRegistersAsync` and `WriteSingleCoilAsync` have the same problem. They look async, but they return void and discard the task. Reads like `ReadHoldingRegisters` are synchronous, so their `IOException` does reach the caller. In `Connect`, the catch logs and returns false but leaves `mClient` open.

For `WriteSingleRegister` I want to keep the synchronous signature, because its name promises nothing async and existing callers expect it to be done when it returns. So I block on the task with `GetAwaiter().GetResult()`. Unlike `.Wait()`, that rethrows the real exception instead of wrapping it in an `AggregateException`. For the two methods whose names already end in Async, it is more honest to return the `Task`, so callers can await it and observe its faults. Blocking inside an Async-named method would be misleading. Returning `Task` instead of void changes the signature, so any caller that needs the result has to start awaiting or waiting. I still need to look over the call sites for that. In the connect failure path I close `mClient` before logging, so a half-open client does not linger.

The existing test connects to a fake device and expects `IOException` from a read past the registers. I'll extend it with a synchronous `Assert.Throws<IOException>` for `WriteSingleRegister` and `Assert.ThrowsAsync<IOException>` for the other two writes at out-of-range addresses. That makes the test method `async Task`. This shows that errors now travel back unwrapped.